The managed driver proxies report native errors the wrong way round. After each native call, the wrapper throws when there is no pending native error and stays silent when there is one. As a result, ordinary calls such as reading or setting the direct-reflex search range, the weak-signal flag, observation values or calibration lookups fail even though the native side succeeded. Real native failures go unreported. Every wrapper method should return normally on success and raise the pending native exception only when the native call actually failed.

Every wrapper method in IDirectReflexAdvancedTargetProxy follows the same shape. It calls into NativeBridge, keeps any return value, and then asks NativeBridge.ExceptionDispatcher whether to throw. The guard currently reads `if (ExceptionDispatcher.IsClear) throw ExceptionDispatcher.TakePendingException();`. The condition is inverted. When the dispatcher is clear, meaning the native call raised nothing, the method throws whatever TakePendingException hands back. When an exception really is pending, the guard is false, so the method returns its value as if nothing happened. This affects isUsingWeakSignal, useWeakSignal, the four getDRSearchRange* getters and the two setters.

The practical effect is worse than a missed error. Because the check fires on the clear state, successful calls fail. What a caller sees then depends on what TakePendingException returns when nothing is pending, and that still needs a look. Meanwhile a genuine native failure is swallowed. The pending exception is probably left sitting in the dispatcher, where it is not surfaced by the failing call. It may then affect or be reported against some later, unrelated call.

My fix is to guard on the faulted state, so the throw happens exactly when the dispatcher holds a pending exception. I could simply negate the existing property and write `!IsClear`. That would be correct, but it keeps a double negative at hundreds of call sites. It is also the kind of line that got inverted in the first place. A positively named `IsFaulted` reads as the intent: "if the native side faulted, throw what it left behind". I need to confirm that `IsFaulted` exists on the dispatcher, or add it, as the exact negation of `IsClear`. Otherwise the two could drift apart. I keep `IsClear` for any other callers rather than removing it.

The same broken guard appears in every proxy class that talks to NativeBridge, so the correction has to be applied everywhere, not only here. That covers simple getters like IBoolServiceInfo.getValue and ITimeObservationProxy.getTimeUtc, and void setters like IPrismWithSizeTargetProxy.setTargetSize. It covers the SearchProgressEventProxy constructor, where the check runs in the constructor body after the native object is created. It also covers the static calibration lookups such as getAutolockCalibration and getTrunnionAxisErrorCalibration. In those lookups the guard runs after the result is already built: a null proxy when the native pointer is zero, otherwise a non-owning proxy. The ownership flag and the null-on-zero behaviour stay as they are. Only the condition changes, so a native failure there now throws instead of returning a possibly bogus object. I will also search the project for any remaining uses of the old pattern, so that no wrapper keeps the inverted check.

For edge cases, void methods must not throw on success, and value-returning methods must return their value unchanged. After a real fault, the pending exception must be taken out of the dispatcher and thrown. That way the dispatcher is clear again and the next call does not inherit a stale error. Constructors that throw mean the partially built object is never returned to the caller.

Tests should pin down both directions. A getter such as getDRSearchRangeMin, called against a native side that does not fail, returns the native value without throwing, and useWeakSignal with no fault completes normally. When the native side sets a pending exception, the wrapper throws that exception rather than some other one. An immediately following successful call then returns normally, which shows the pending state was consumed.